In the column editor, the picker's "Change" and "Add Columns" buttons sit at a fixed spot. When the form is scaled, for example at higher DPI, they end up misplaced or overlapping the Add button instead of sitting neatly beside it. They should line up next to the Add button at any scale.

Right now showTreeButton and showCheckedButton are created at runtime with a hard-coded Location of 505,301 and a Size of 96,24, anchored bottom-right. By the time this code runs, the form has probably already been auto-scaled, so addMemberButton sits at its scaled position. These two buttons still get unscaled pixel coordinates. Hard-coding different numbers would not help, because the correct values depend on the scale factor.

Instead I'll take their bounds from addMemberButton itself. They get the same top, width and height, and sit one button-width plus a 6-pixel gap to its left. showCheckedButton simply copies showTreeButton's bounds, since the two share that slot. A short comment will say why they are placed relative to the Add button. One thing to confirm is that addMemberButton is already laid out and scaled when this code runs; otherwise the copied bounds would be stale. A test should check, at 100% and at a larger scale, that both buttons have the same size as addMemberButton, share its top, and end just left of it without overlapping.